On the money transfer video screen, a timer keeps running after the user leaves. Leaving can happen through a video error, the call-to-action, or the back button. When the timer's timeout fires, it can navigate from a page the user has already left. The timer should stop whenever the screen is left.

Today the video error handler logs "v3_mt_video_error" and fires GoBackAsyncCommand.ExecuteAsync without awaiting it. The CTA handler logs "v3_mt_video_cta", resets International_SelectedTopTab and navigates to "MoneyTransferMain" with Dismiss. Neither handler touches the timer, and the plain back path has no hook of its own. So the timer started for this page outlives it, and its timeout can try to navigate from a page no longer on screen. I'll call StopTimer in the error handler before the go-back and in the CTA handler before navigating. I'll also override ExecuteGoBackCommandAsync to stop the timer and then delegate to the base method.

The error path goes through GoBackAsyncCommand. That probably ends in ExecuteGoBackCommandAsync, which would make the stop there redundant. I still need to check that. If it holds, the cost is at most a second StopTimer call, which I need to confirm is harmless. I'm stopping at each exit rather than relying on a page-disappearing hook, because the navigation on the error path is fire-and-forget and the timeout could fire before that hook runs. A test should verify that after the error, the CTA or back, the timeout callback never triggers navigation.